The integration tests in this file finish by calling Dispose on the main window directly. That skips the normal close path, so the CAN adapter may not stop before the window goes away, and windows the test opened stay around. Teardown should work like File→Exit and leave nothing open for the next test. Separately, the assertion that checks every sent frame's ID should report clearly when it fails.

Both tests here build a FrmMain and, in their finally blocks, call main.Dispose(). Disposing the form without closing it probably skips the closing logic that stops the adapter, so the adapter can outlive the window. Any other form the test opened is also left in Application.OpenForms. The shared Ui helper is getting a Close(FrmMain) method. It closes and disposes every other open form, then calls main.Close() if the window is not already disposed, and then disposes it. The chart tests and the other test file use it too, so I'm switching both finally blocks to Ui.Close(main) rather than closing forms one by one in each test.

While I'm in this file, the sent-frame assertion is written as Assert.Equal(condition, true). When it fails, it only reports true versus false. Assert.True on the same condition, that the ID is 0x500 or 0x12, says what it means more directly.

A test should show that the program exits cleanly and that no window is left for the next test.